When I convert a selection to a bitmap and answer Yes to making the page colour transparent, the result goes wrong. The figures are left in shifted coordinates, so the picture doesn't show where it should. Undo then brings back the original shapes at the wrong positions. Converting should place the picture exactly over the selection, whatever the transparency answer, and undo should restore the figures where they were.

Right now, once the extended box (minx, miny, maxx, maxy) is known, every figure in Pg gets OffsetData(-minx, -miny). That puts the box's top-left at the origin, so bitmap pixel (0,0) lines up with it. That shift is only needed while the NoParent figures are rendered into hDc. But it is applied before the MfPicture is even set up, and from there it seems to stay in effect for the rest of the routine. Everything after rendering therefore sees the figures at the origin rather than where they are on the page. That includes the transparent-colour check and its Yes branch, any early exit, and the point where the undo state is probably taken.

I'll move the shift so it wraps only the render loop, inside the pubOutEMF/pubHideRectArea section. Right after drawing I call ClearOperation and then OffsetData(minx, miny) to put every figure back. I'm keeping the offset-the-data approach rather than offsetting the device context, because Render already draws in data coordinates. I still need to check whether any later code relied on the shifted coordinates, and that ClearOperation is harmless there. The test should answer Yes to transparency and check that pixel (0,0) of the picture is dark. It should also check that the canvas shows the rectangle's edge with UseTrpColor set, and that MenuUndo restores the two rectangles' original bounds.